When an account group is edited and moved under a different parent, the hierarchy links written for its descendants get the wrong level numbers (Slno) in AcList. Every descendant is numbered as if it sat directly below the group, and when the group has several descendants the numbers keep climbing from one descendant to the next. Each new ancestor link should take the descendant's real distance: its existing depth below the edited group plus the steps up the new parent chain. Reports and lookups that depend on the levels in the account tree rely on this.

Today, when `post` in the account group DB class runs an edit, it reads the edited group's descendants with a query that returns only `AcList.AcParentId` and `AcList.AcMastId`. For each descendant it walks up from the group's new `AcParentId` and inserts an AcList row for every ancestor, numbering with `intSlNo`. That counter starts at 1 once, before the loop over descendants, and only ever goes up. So a descendant two levels down gets the same number as a direct child. The counter is also never reset, so the second descendant carries on from where the first one stopped. The numbers depend on row order rather than on the tree.

The stored depth is already there: each AcList row for the edited group holds `Slno`, the distance from the group to that descendant. I will add `AcList.Slno` to the select and set `intSlNo` from that row at the start of each descendant's walk. The existing `intSlNo = intSlNo + 1` step inside the walk then yields the right depth for each new ancestor. I will drop the initialiser so that no stale value can leak between iterations. Working the depth out again by walking down the tree would be a second source of truth and more queries, and the column already records it. `Convert.ToInt32` should cope with whatever numeric type the column comes back as. I still need to check whether a null Slno can occur in real data. If it can, that conversion would throw rather than default.

For the test, I will load two links under G1: A7 at Slno 2 and A8 at Slno 1. I post the edit with G1 moved under G2, then read every insert into AcList in order. The first must be `N1`/`G2`, the AcMastIds must be A7 then A8, and the Slnos must be 3 then 2. That pins both the per-row start and the absence of carry-over; the old code would have given 2 then 3. I will also assert that the widened select is sent exactly once, with its new column list. The existing checks on the `UPDATE [Acmast]` key and the AcMastId lookup stay as they are.

In the same test file I am adding a few nearby assertions. The sub-account save should record `TNO` as `TN5`. A new test pins that `SubAccountDB.getByAcParentID` filters sub-accounts of type 3 under the parent with `T=0` by default, and with the given T when one is passed. Whether those need code changes or only document current behaviour is worth a quick look at the sub-account DB class.